The tests for the property (predio) page check too little and are hard to read. The insert and delete tests capture the page's response but never look at it, so a missing "Datos agregados." or "Datos eliminados." confirmation would go unnoticed. The regime lookup test accepts "Privada" appearing anywhere in the reply. The update test's name mentions only the street, though it also checks the exterior number. Related tests sit far apart. The file should be tidied so each test states exactly what it guarantees and reads clearly, with no change to the page itself.

Right now every check against the main datastore is spelled out as TestRoot.Scalar("DEFAULT", ...). That connection name repeats across the update, insert, delete, blocked-delete, invalid-person and cancel tests. Several tests also assign the Submit result to a local (saved or done) and never use it. The update test is called UpdateSavesTheChangedStreet, but it posts W0001PREDIOCALLE and W0001PREDIONUMEXT and asserts "HIDALGO|40". So it covers the address: street plus exterior number. The grid-row test and the cancel test sit at the bottom, after the lookup tests, although both are about editing property 501.

The real gap is in what is asserted. The insert and delete tests only query the database afterwards. If the page wrote the row but showed an error, or the reverse, nobody would notice. I want each of them to also assert the user-facing confirmation in the returned HTML: "Datos agregados." after insert and "Datos eliminados." after delete. I should still confirm that those are the exact strings the page emits. The blocked-delete test already reads its response through Text, so it is the model here. For the two raw responses I'll call Assert.Contains directly, because the confirmation text carries no HTML entities that need decoding.

The regime lookup test checks for "\"Privada\"" alone. That would pass even if the value landed in the wrong slot of the reply. The not-found case already asserts the full shape, new Array( new Array(\"\"),101). The found case should match that and assert new Array( new Array(\"Privada\")), the same form the region lookup test below it uses. I'll rename the test to say it covers both outcomes.

For the repetition, I'll add a small private static helper, Default(sql), that forwards to TestRoot.Scalar("DEFAULT", sql). I'm not making a general helper that takes the store name. The TELSALIA queries are only two, one for the street rows and one for the count after delete, and leaving them as explicit TestRoot.Scalar calls keeps it obvious that those rows live in a different store. Default returns object, just as the existing calls do, so comparisons such as Assert.Equal(0L, ...) and Assert.Equal("Juarez", ...) behave as they do now.

The rest is tidying. I'll rename the update test to UpdateSavesTheChangedAddress. I'll drop the unused locals where the response isn't inspected, in the plain update and grid-row tests, and keep them where a new assertion now reads them. The grid-row and cancel tests move up next to the other update tests, with their content unchanged apart from the grid-row test's dropped local and the cancel test's use of Default. A blank line will separate the act step from the asserts in each test. Nothing outside this test class needs to change, since the page and TestRoot are untouched.

What these tests should pin down after the change: insert both shows its confirmation and stores "09-001-0502|MORELOS|40". Delete both confirms and removes the property and its ALPREDIOCALLES rows. Cancel redirects ("Object moved") and leaves "Juarez" in place. The grid test still expects "7:12.25;8:6.0;", the edited first row and the newly added second row. The regime lookup returns exactly the found and not-found shapes. If the new message asserts fail, the likely cause is message wording rather than behaviour, and I'll check that first.